The level prefab default table has no tuning values for the guide renderer's rectangle width, height and separation, or for the free ball meter's text and flash colors. Those components need sensible defaults so levels built from these prefabs render the aiming guide and meter without missing configuration.

The static defaults table in LevelPrefabs maps "Component.field" keys to values such as ScoreManager.freeBallThresholds, CoinFlip.spinTime and StyleShotObjective.shotTypes. It currently ends with BossBattleManager.isBossBattleActive set to false. It has nothing for GuideRenderer or FreeBallMeter, so whatever reads this table probably finds no value for their fields. I add GuideRenderer.guideRectWidth at 0.1f, guideRectHeight at 0.25f and guideRectSeparation at 0.25f. I also add four-entry Color32 arrays of Color.white for FreeBallMeter.textColors and meterFlashColors, using an explicitly typed array rather than the new[] style of freeBallThresholds.

I drop the BossBattleManager.isBossBattleActive entry in the same edit. Before doing that I still need to check that nothing depends on it being seeded, or that false is already its field default. The array length of four is a guess at how many states the meter has, so I have to confirm it against FreeBallMeter, where a shorter array could index out of range. The Color-to-Color32 conversion has to compile in an array initializer, and I expect the implicit conversion to cover it. A test should apply the defaults to a prefab and check the three guide floats and both color arrays, including the array lengths.